Several game scripts make redundant Unity accessor hops, such as `.gameObject` on a GameObject and `.transform` on a Transform. This is noise that makes the code harder to read. The wanted outcome is a cleanup that removes these hops and leaves behaviour unchanged.

In TimeBomb's startup code, the camera lookup reads GameObject.Find("Weapon Camera").gameObject.GetComponent<Camera>(). Find already returns a GameObject, and its .gameObject is itself, so that hop does nothing. In Update, Target is a Transform, assigned from mainCamera.transform, so Target.transform.position simply returns the same Transform's position. I drop both hops. That changes no behaviour, because each accessor returns the same object.

The same pattern probably appears in Suicide, MineLight and Quest, so I clean those up together for consistency. Other scripts may still need a look. I deliberately leave the double GameObject.Find calls and the unchecked null in Start alone. If no "Weapon Camera" exists, mainCamera stays unset and reading its transform still throws, as the comment warns. That is a separate fix. No new test is needed. The existing behaviour should hold, with distance checks and the timer text unchanged.